The "seen" check for message-of-the-day news items uses plain substring matching on the comma-separated list of read ids. An id that appears inside another seen id, such as n_1 inside n_10, is treated as already read. Its "new" banner never shows, and clicking it never records it as seen. Each news id should count as read only when its own entry appears in the list.

The read ids are stored as one comma-separated string in PlayerPrefs under MOTD_SEEN_CSV. `MOTDButton`, when clicked, and `MOTDPopupBehavior`, both in `Setup` for the new-banner flag and when building `currentMotdIds`, test membership with `string.Contains`. So "n_10" contains "n_1", and n_1 looks seen: no banner, and the click skips the append. The proper fix is to split the string and compare tokens. Wrapping both the list and the id in commas and then calling `Contains` gets exact matching with the smallest edit, and it keeps the existing storage format. An empty list becomes ",," and matches no real id. The first id is still written without a leading comma, and the wrapping handles that. All three call sites need the same treatment, or they will disagree.

While in `MOTDPopupBehavior`, I also clear `actionParam` when an entry has none, so a stale value is not carried over. The test seeds the list with "n_10" and offers n_1 and n_10. It asserts that boot leaves the list unchanged, that n_1 shows the new banner, and that clicking it appends to give "n_10,n_1".